Several test classes each carry their own copy of the same helpers: one that boots to the map with given saved values, and one that runs typed player commands. The copies already drift, for example in which prefs file they use. The tests should share one definition so later fixes land everywhere at once.

Right now MapTests.Boot calls Scenes.Start with no prefs file. It sets each key=value pref as an int and stamps Chlory_LastPlayTime_ with the current time. Then it runs the engine for 10 seconds, asserts that StageSelection is loaded and returns TextScreen.Show(). ServiceTests has a near-identical copy that differs in passing its prefsFile and returning its own Screen(). TutorialTests and InputTests each define the same private Run over Commands.Run. I'll move both helpers into one shared static class. Boot takes the prefs file as a parameter, so MapTests passes null and ServiceTests passes its own file, and both keep their current starting conditions.

The shared Boot strips "\r" from the screen text. That changes what MapTests' Boot returns on line endings, and it could differ from whatever ServiceTests' Screen() did. I still need to check that Screen() and any Contains or Equal assertions on the result still hold. MapTests keeps a thin Boot wrapper so its call sites don't change. In the other classes the Run calls become Play.Run. The existing tests should pass unchanged, and that is the check here.